When ExcerptCopier copies optional fields and an optional list in the source holds more items than the same list in the target, the copy fails, because list items are matched by position and the target's indexer throws. Copying should fill in the target list's existing items and add the missing ones, so excerpts with longer source lists copy fully instead of throwing.

ExcerptCopier walks a source LxCollection and matches items by position. It reads each target item through indexerFrom.GetValue(to, index) and copies the item's fields into it. The existing comment admits the weakness: the target needs at least as many items as the source, or the indexer throws. So a source with two items and a target with one fails at index 1. The fix is to check, inside the loop, whether index has reached to.Count. If it has, I append a fresh item made by the collection's own CreateSubObject through the ILxCollection interface. That way the new item is built the same way the list builds its other items, not by reflection on itemType. Items already in the target are still filled in place. A target that is longer than the source keeps its extra items untouched.

The old comment needs to change to say that items are now appended. The test should use a list property marked OptionalRequestField, with two source items ("A", "B") and one empty target item. It should check that the target ends up with exactly "A", "B", which pins down both the in-place copy and the append.